The main shell view model no longer builds against the current libraries. It imports namespaces that are unused or no longer resolve, and it treats the project-file DAO as a namespace when it is a type. It still uses the old spelling of the time-clock object type. It calls the room-area preload without the cancellation argument it now takes, and it reads the database name through a helper that is no longer available as an extension. The shell should compile again, and closing a project should still prompt, preload, and drop the database exactly as before.

This view model coordinates the shell's project lifecycle. When a templated project closes, it builds the save prompt from the name of the first TimeClock entry in the live-edit template data. After a project loads, it starts OnPremUtility.LoadRoomAreaDtoAsync, and OnPremUtility.Cleanup in OnProjectClosed undoes that load. On close it drops the project database, whose name comes from GulliverConfiguration.Instance.CommonProjectConnectionString, and then clears model-info and report caches. None of that behaviour needs to change. The work is making the file compile against the APIs as they now stand.

The failures are separate from one another. ProjectFileManagerDAO sits under Belridor.Gulliver.DomainObjects.Database and is used as a type, so a plain using directive on it is an error. A using static directive is the correct way to keep its static members in scope. Several other imports, such as the LEAP, StartupDefaultProjects, DeviceDataTypes, Enums, Interfaces, Assembly, GenerateQuote and a few Reports sub-namespaces, probably either no longer exist or have nothing this file uses. I'll remove them rather than guess at replacements. If something here still needs one of them, the compiler will tell me, and I'll put that one back. I'd rather have a short list that works than keep imports nobody needs.

The enum member is now spelled ObjectType.TimeClock, so the indexer key changes to match. The lookup is the same and only the name differs. LoadRoomAreaDtoAsync now takes a CancellationToken. Nothing in this method owns a token tied to the project's lifetime, so I'll pass CancellationToken.None. That keeps today's behaviour, where the preload is fired and not cancelled. Cancelling on close would be a real improvement, but OnPremUtility.Cleanup already handles the teardown, and a token belongs in its own change. The call also stays un-awaited, exactly as it is now.

GetDatabaseFromConnectionString was used as an extension on the connection string. I'll call it as a static method on Belridor.Gulliver.CoreInfrastructure.CoreInfrastructureUtilities and write the name out in full. That way I don't need another using, and it can't clash with any other helper of the same name among the imported namespaces. The argument is the same connection string, so the same database name reaches ProjectFileManager.DropProjectDatabase.

Edge cases are few, since the logic stays put. The prompt still indexes [0] on the TimeClock list, so it still assumes a templated project has at least one entry. That assumption holds no more and no less than it did before. Moving the static DAO import above the System usings changes nothing about resolution. Removing imports could break an extension method that is resolved only through one of them, so that needs a full build, not just a read of the file. I'll also check whether other files in this project have the same stale imports or the old Timeclock spelling.

For testing, the main check is that the project compiles with no unresolved-namespace errors. Beyond that, a test should close a templated project and confirm the prompt text contains the first time-clock name. It should also confirm that the database dropped on close is the one named in the common connection string. Finally, it should check that opening a project still starts the room-area load and that closing still cleans it up.